The poltergeist code uses field names that say nothing or the wrong thing. PoltergeistBase.watchTime actually holds the sanity damage. rareLightningDistance is really the Z depth at which a corridor poltergeist spawns. PoltergeistStatic keeps its fade time, lifetime, radius and level in fields named alf, alg, ࢲ and ࡓ. Anyone configuring poltergeists from the corridor or forest has to guess what each assignment does. I want these fields named for what they hold, with behaviour left exactly as it is, so the setup code reads correctly.

In the corridor setup, the tunables go into PoltergeistBase and PoltergeistStatic statics. poltergeistSanityDamage is written into watchTime. poltergeistFadeTime and poltergeistLifeTime go into alf and alg. When a corridor item is materialised, its Z coordinate comes from PoltergeistBase.rareLightningDistance. CorridorObject then sets the new PoltergeistStatic component's ࢲ to the poltergeist's radius and its ࡓ to the level index. Inside PoltergeistStatic, alg seeds timeout and alf is passed to AppearModeOn and DisappearModeOn. ࡓ is compared with Forest.ACTIVE_LAYER in CheckHeroBump. So these values really are sanity damage, default fade time, lifetime, spawn depth, radius and level, and the names hide that.

I'm doing a pure rename rather than adding well-named properties that wrap the old fields. Keeping two names for each value would leave the misleading ones in place. The new names are sanityDamage, spawnZ, defaultFadeTime, lifeTime, radius and level. In the same pass I'm renaming related PoltergeistBase and PoltergeistStatic members (sleepTimeLeft, heroTravel, floorOffset and others) so the classes read consistently. The spawnZ initializer stays at 1.4f, which keeps spawn positions unchanged.

Every reference has to move together or the build breaks. That covers the corridor file, Forest's identical setup block and its POLTERGEIST_CONTROLLER assignments, and PoltergeistBase.SleepBehaviour, which reads lifeTime and defaultFadeTime. PoltergeistBase also touches PoltergeistCommon's list, which I'm renaming to poltergeists. Anything serialised by field name, such as prefabs or scenes holding radius, probably needs a check. No test asserts anything new here. What matters is that corridor and forest poltergeists spawn at the same depth and with the same radius, fade and live for the same durations, and apply the same sanity damage as before.